Redis cache keys for chart and box data are built in each service as inline format strings. Their shapes are inconsistent: some have an underscore before the code and some don't, for example CHART_DATA_BY_DATE{code}_{type} versus CHART_DATA_BY_DAY_{code}. That makes keys hard to find, reuse or invalidate from elsewhere. We want these key templates defined in one shared place, and the touched methods cleaned up so they are easier to read, with no change in behaviour.

Today the chart-by-date method builds its key by interpolating straight into "CHART_DATA_BY_DATE{code}_{type}" and stores the lookup in a misspelled `respone`. The sibling services do the same kind of thing with their own literals: CHART_DATA_BY_DAY_, HOME_NN_CHART_DATA, HOME_TOP10CP_ANHHUONG_CHART, BOX_BY_CODE_. I'm gathering these templates onto a shared `RedisKeys` holder in the Common form-model namespace, and each call site goes through string.Format. Each service file needs that using directive. I'm centralising the templates rather than adding another helper method per key, because string.Format with a template keeps every call site the same shape. The risk is the literal text. If a template drifts from today's string, existing cache entries stop being hit and anything else that reads or clears those keys by name breaks. Whether anything outside these services refers to the keys still needs a look. A test should pin each formatted key against the current literal for a sample code and type.

While I'm in this method I'll rename `respone` to `cached` and drop the `#region test` wrapper around the per-row chart element building. I'll also replace the `(int)DayOfWeek == 0` comparison with DayOfWeek.Sunday, which reads more clearly and keeps the two-day lookback on Sundays. None of this should change results. In the other files I'm renaming terse locals such as indx, b1, b2 and ref_t, and shortening fully qualified names like System.Data.Entity.DbFunctions and the Home model type.